When the address book has a page saved directly at its root rather than inside a category, the main window fails while building the Favorites menu. A root-level Address has no name attribute, so the rest of the startup setup never completes. Startup should tolerate such entries and still show the category menu correctly.

When MainForm builds the 收藏夹 menu, it walks every child of the AddressBook root. It assumes each child is a category that has a "name" attribute. An Address element saved at the root has a URL and a Comment but no name, so GetNamedItem("name") returns Nothing and reading .Value throws. Anything the form does after the menu is built is probably skipped, and that includes loading the skin menu. Only Class elements should become menu items. I'll filter the root's children to XmlElement nodes named Class and use that list both for the count and for the item texts. Filtering also skips comments and whitespace nodes. Each item's Tag stays equal to its index i, because 收藏夹分项菜单_Click maps the Tag back to DropDownItems(2 + Tag).

For the test, I'll add an Address with about:blank at the root of the standard AddressBook.dll and then show the main form. It should assert three things: an "应用程序" item exists, DropDownItems(2 + Tag) is that same item, and the skin menu has entries, which shows configuration loading finished.